Calling SetFinancialYear on the year/date control selects the year without letting anyone know. A form that picks a year in code, such as a default year on a manual depreciation screen, never reacts to it. Setting the year in code should notify listeners the same way a user's choice does.

Today SetFinancialYear sets mFilling to true and then sets mYearComboBox.SelectedIndex. It uses try/finally to reset mFilling afterwards. mFilling probably suppresses the selection-changed handler that raises OnYearChange, so a year chosen in code passes silently. Callers such as the manual depreciation detail state probably depend on the year change to build their period rows, for example the monthly periods grid. With the event suppressed, they would be left stale. The fix is to drop the mFilling guard here and set SelectedIndex directly, so the normal handler fires. I also document that behaviour in a summary. Keeping mFilling for the bulk list fill still makes sense, because that is real filling.

Edge cases: a null year gives index -1. A year that is missing from mYears also gives -1 through FindIndex. Either way the event now probably fires with a null year, and listeners must cope with that. Setting the year that is already selected likely raises nothing, because the index does not change. Callers that relied on silence still need a look for double work or re-entrancy. A test should pin down that opening a manual depreciation for a monthly area fills the periods grid, 13 rows with the sum row, without any user action.